SSNs and TINs that start with zero come out formatted wrong. The leading zeros are dropped, so "012345678" does not display as "012-34-5678". These numbers have to keep their full, fixed-width dash layout so they stay correct and recognizable wherever they are shown.

Today the SSN formatter calls SSN.ToString("###-##-####") and the TIN formatter calls TIN.ToString("##-#######"). SSN and TIN are numeric values at that point, so any leading zero in the input string is already gone. The '#' custom format placeholder prints a digit only when one exists, which means a value with fewer than nine significant digits comes out short and the dashes land in the wrong place. The comment above the SSN formatter even admits that "012345678" gives garbled output.

The fix is to switch to '0' placeholders: "000-00-0000" and "00-0000000". That pads with zeros and keeps the fixed layout. I could instead format the original string by hand, but the numeric path already handles the earlier early-return cases. Changing only the format string is the smallest fix and keeps that flow as it is. I also need to update the comments so they describe the new behaviour.

A test should check that "012345678" becomes "012-34-5678", that a TIN with a leading zero keeps it, and that "123456789" still gives "12-3456789".